For annual installs, the templates folder path comes out wrong whenever "ANN" appears anywhere in the install path besides the final application folder, for example in a parent directory or a user name. Every "ANN" is turned into "PAY", so the payroll templates are not found. Only the application's own "ANN" should be swapped.

Right now, when MyHostType is ANNUAL, the code builds TemplatePath by calling Replace("ANN", "PAY") on the whole MyApplicationPath and then appending \Templates. Replace hits every occurrence. Any directory higher up that happens to contain "ANN" gets rewritten too, which points at a folder that doesn't exist. The distinguishing "ANN" is probably the one nearest the end of the path, so I'll swap only the last occurrence.

I'll add a small internal static helper that uses LastIndexOf with ordinal comparison, so culture can't affect the match. It removes those three characters at that index and inserts "PAY". If there is no "ANN" at all, it returns the path unchanged, which matches what Replace did before. The search stays case-sensitive, same as the current behavior. A test should check that a path with "ANN" in both an early segment and the final segment keeps the early one and changes only the last. It should also check that a path without "ANN" comes back untouched and that a path with a single "ANN" behaves as before.